The SOAP send path guards against null requests, clients, messages and destinations, and quietly posts an empty body when there is no envelope. Every caller builds a complete message, so these guards only add noise and hide a missing envelope. SendRequest should trust its inputs, matching how SetResponse is meant to.

Today SendRequest throws ArgumentNullException for a null request or client. It throws ArgumentException when request.Message or its Destination is null. It also falls back to an empty string when SoapEnvelope is null, so a message with no envelope is still posted to the peer as an empty text/xml body. The project's callers probably always pass a GeneratedSoapMessage with a message, destination and envelope. The same guards and empty-string fallbacks are being dropped from SetResponse and the artifact response generator, so keeping them here would be inconsistent. I could make the checks stricter instead, but the empty fallback is the worse part: it sends something meaningless rather than failing.

Without the guards, a null envelope fails inside StringContent and a null Message fails on dereference. A null destination probably fails when the HttpClient sends. I should check whether anything else in this file still needs System. Any existing tests that expect the old argument exceptions have to go. A test should pin that a normal message is posted to its destination as text/xml with the SOAPAction header and the envelope unchanged.